The Kalendar code chooses between NVL and IsNull by comparing the database type against CDbServer.enTypDatabaze members, but those members do not match what the enum defines. Oracle-family connections should get NVL and all others IsNull, consistently with the rest of the module.

Today the follower-calendar query in Kalendar uses NVL when DatTypDatabaze() returns MSSQLOa or Oracle, and IsNull otherwise. The surrounding module compares against a mix of names: Oracle, OracleManaged, Oracle10, Oracle11, DatOracle, enOracle. That variety suggests these names do not line up with the real CDbServer.enTypDatabaze. The sibling IsOracle comment says Kalendar uses the same split, so I want both to agree on one pair, enTypDatabaze_Oracle and enTypDatabaze_OdbcOra. That pair is probably the Oracle and ODBC-over-Oracle types, which need NVL. I could simply keep the old names, but that keeps the inconsistency.

The other files with the same comparison need the same change, and some of them need a Constants alias where that name clashes. I should still check that no other database type needs NVL. A test should pin down that the Oracle and OdbcOra types produce NVL, that any other type produces IsNull, and that a missing follower comes back as 0.